The point-in-zone check walks the zone's points twice, once to count the active corners and once to collect them. This is redundant work on a hot lookup path. It also keeps two copies of the "active" filter that could drift apart. Simplify it so the active corners are gathered once and their count comes from that same set.

Right now ContainsPoint calls GetValidPointCount, which loops over iPoints and counts those with Active set. Then it separately calls iPoints.FindAll with the same Active predicate to build aCorners. The loop bound aCornerCount and the list it indexes come from two independent passes. They agree only because both filters happen to test the same flag. If one were ever changed, for example to exclude another kind of point, the loop could index past the end of aCorners or skip corners. Taking aCornerCount from aCorners.Count ties the bound to the list actually being iterated. It also removes a pass over the points. GetValidPointCount then becomes unused, so I delete it rather than leave dead code. I should still search the project for other callers, though it is private to this class.

Behaviour should be unchanged. With zero active points, the count is zero and the loop does not run, as before. A test should check that a zone with some inactive points gives the same containment result as one built from only its active points, including points inside and outside the polygon.